This method builds the view/edit tree set. It decides whether a common object lacks a main type by masking each item index with the bare hex literal 0x7FFFC000. Nobody reading it can tell what that number means, and it can drift away from the strong-type mask the search levels use elsewhere. The local that collects per-object supported groups is also called treeGroups, which is easy to confuse with commonObject.TreeGroups passed right beside it. I want this code to express its intent clearly, with no change in behaviour. This is part of a wider naming cleanup.

For each common object, the method walks its item types. It accumulates mainTypeNotDefined by checking whether every item's Index differs from Index masked with 0x7FFFC000. Along the way it collects supported groups and custom loads. If no item index survives the mask unchanged, it adds a synthetic ViewEditTypeHolder for the object itself, using commonObject.Info.Index, the collected groups and the loads. The magic literal is the real problem. It encodes the search layer's notion of the strong-type bits, and the meaning is invisible here.

I'll reference the named mask on SearchLevels, which means importing Quest.Schema.Common.Interfaces.Tree.Search. Before relying on it, I still need to confirm that SearchLevels.StrongTypeMask equals exactly 0x7FFFC000 and is an int constant usable in that bitwise expression. If it has a different value or type, this stops being a pure refactor. I'd rather use the shared constant than add a private one here, because a local copy would reproduce the same drift risk. I'll also rename treeGroups to supportedGroups. It holds SupportedGroup instances built from the sorted groups list, and it sits next to commonObject.TreeGroups in the same constructor call, so the old name invites mixing up the two arguments. This fits the other naming fixes going in at the same time: loads instead of groups, levelIndex instead of name, divisor instead of value, and InternalAddSupportedGroup instead of IternalAddSupportedGroup.

Nothing else in the loop changes. A test should pin the output for an object whose items are all extension types, where a synthetic main holder is expected. It should also cover an object where one item index equals its masked value, where no extra holder is added. The holder list and its supported groups should match before and after.